The button-up handling for the XY view is hard to follow because several key names are unclear. The internal view state that marks a zoom rectangle in progress has a meaningless enum member name. The list of view titles walked during button-up has a name that says nothing about what it holds. Readers cannot tell at a glance why title, legend, axis and cursor clicks are skipped. Please give these meaningful names across the view code. Button-up behaviour must stay exactly the same, including ignoring those clicks while a zoom is in progress.

The button-up handler compares m_internalViewState against trkou.anabk in many places. The chart title, the legend boxes, the chart titles list, the view titles, the footer titles, the Y and X axes and the cursors are each handled only when the state is not anabk. A final branch checks for equality with anabk and finishes or discards the zoom rectangle there. The comments already explain that anabk is the state in which the zoom rectangle is completed. The name itself carries none of that, so every guard reads as an arbitrary check. The view-title loop reads analo.Count and analo[i].m_title, and nothing says what analo contains.

The fix is to name the enum member Zooming and the list m_listPolygonSeriesTitles. I am choosing a real rename over a local alias or more comments. A rename is checked by the compiler at every use, while comments and aliases drift. The enum member and the list field are both declared elsewhere, so each declaration has to be renamed together with its uses. In this file, that means every comparison against the old member and all three uses of the list in the view-title loop, which are the Count, the null check on m_title, and the argument passed to HandleDeviceButtonUpAction.

Other files use these names too. One sibling compares anabi against the zoom state in UpdateZoomCursor. Another skips the front annotation pass on the same comparison and reads analo.Count for the top view-drawn titles. Those need the same renames in the same change, or the build breaks. Other identifiers nearby, such as analr for the footer titles and anabi itself, still have unclear names. I am leaving them for now to keep this change small. Some comments still say "anabk", including the one above the first guard here and ones in the sibling files. Those probably deserve a follow-up look so the prose matches the code.

Nothing about behaviour should move. Every != and == comparison keeps its direction. The loops keep their bounds, the title and axis loops still walk from the last index down to 0 while the cursor loops still walk from 0 up, and entries with a null title are still skipped. The view-title loop still casts m_title to TitleBase and passes the result on unchecked, so a non-title object still reaches the handler as null. I am keeping that as it is because this is purely a rename. The only risk is picking a new name that already exists in scope. A clean compile after the rename answers that.

The edge cases worth keeping in mind are the ones the state guards cover. While zooming, a button-up over a title, a legend box, an axis or a cursor must not trigger those objects. It must fall through to the zoom-rectangle branch instead. When some button is mapped to Zoom, that branch zooms the rectangle, and otherwise it discards the rectangle.

A test should pin down exactly that behaviour, so that the rename provably changes nothing. One test starts a zoom drag and releases over a chart title or an axis title, and checks that the zoom is applied while no title interaction fires. A second test does the same with no button mapped to Zoom and checks that the rectangle is dropped. A third test releases over a view title outside of zooming and checks that the title still receives the interaction, walking from the last entry to the first.